In EatPurin's item-swap branch, the local that holds the replacement box's item value is named `kibakoType`. It is passed to `ItemsManager.SetItem` and `OpenViewItem` as an item value, the same kind of thing as `HaveItem.ItemVal`, not a type. Rename it so it says it is a value and readers don't confuse it with the `type` being switched on.

Right now this branch reads `item1HaveItem.ItemVal` and picks 7, or 9 when the current value is 7. It stores that in `kibakoType`, calls `ItemsManager.SetItem` with it and the item's x position, destroys the old object, and reopens the view with `OpenViewItem(freeItemIndex, kibakoType)`. The trouble is the name. The surrounding branching is on a variable called `type` (for example `type == 50`), so `kibakoType` suggests the same kind of code when it really holds an item value comparable to `ItemVal`.

I'll rename it to `kibakoVal` at its declaration, the reassignment, and both call sites. I won't touch behavior, the 7/9 values, or the order of the calls. Nothing outside this block uses the local, so no other code needs to change. A test isn't really needed beyond the swap still toggling 7 to 9 and opening the view on the new item.